The workflow service tests are heavier than they need to be. Every caller of the schema helper has to make up a name, the waiting documents get entry times from their position in the argument list, and the checkout case writes raw SQL into the checkouts table instead of going through the project's own checkout service. Some assertions also lean on those made-up names or check the same outcome twice. I want these tests cut down to what each case is actually about, while still covering tasks and queues, removal from the workflow, schema drop-downs and task options.

Right now `_Schema` takes a name, a task type and document ids. It uses the name for both the schema and its single task, sets `Sequence = 1` on the task, and gives each document an `EnteredOn` of `Now.AddMinutes(index - 60)`, so the first id listed is the one that has waited longest. The callers pass "Deeds", "Liens", "Recording Flow" and so on. Nothing reads these names back except the `Schemas` test, which checks that the eRecording lookup returns "Vendor Flow". So the name is noise at every call site, and it is the only thing forcing a string comparison in that one assertion.

I'll drop the parameter. The schema gets a name built from the task type, and the task is just "Index". In `Schemas` the two schemas have different task types, so their names still differ. The other tests create one schema each. For `EnteredOn` I'll use `Today.AddMinutes(id)`, so the lowest id is the one waiting longest. That ties the order to the ids the test already names rather than to argument order. It also drops the dependency on `Now`, so entry times depend only on the date the test runs, not the time of day. I'm also dropping `Sequence`. I still need to check that the task entity accepts the default value there and that nothing in these queries filters or orders on it.

In `TasksAndQueues`, the raw `ExecuteSql` insert into `checkouts` is the only reason the file imports `Microsoft.EntityFrameworkCore`. I'll check out document 101 and receipt 102 through `CheckoutService.CheckOut` instead, passing empty strings for its two trailing string arguments. What those two arguments mean is unclear, so the test should not depend on them. Then the import can go. The point of the case stays the same: 101 is checked out as a document, and 102 is checked out only as a receipt. So `GetFirstAvailableDocumentIdForQueue` must skip 101 and return 102, which shows the availability check looks at the item type and not just the id. With the new entry times, 101 is the longest-waiting document, so skipping it really is the checkout filter at work and not ordering luck.

In `DocumentInWorkflow`, the `Assert.Null` on `GetDocumentCurrentState` after `RemoveFromWorkFlow` overlaps with the next assertion. That one requires the removal validation to report "2026-201 is not in the workflow", which already shows the document has left, so I'll keep only the validation check. The test only needs the task id from the helper, so it will take `.Task` directly.

In `Schemas`, the instrument sets both `WorkflowSchemaId` and `ERecordingWorkflowSchemaId`. The processor's `GetWorkflowSchemaEntityByInstrument` selects only `ERecordingWorkflowSchemaId`, so the recording schema on the instrument adds nothing. It still gets created so that the drop-down filter has something to exclude, but I won't keep its id. The final assertion will compare `WorkflowSchemaId` with the vendor schema's id instead of a name. The drop-down assertion stays `{0, vendor}`, with a blank item first and only the eRecording schema after it.

This is part of a wider trim. The instrument tests and processor lose group handling and `SaveInstrumentArgs.InstrumentGroupIds`. Here, `SaveInstrument` is called with only `Instrument` set, so nothing in this file touches that property. `TaskOptionsAndConfidences` only changes its helper call. After the edit I'll confirm that every `_Schema` call compiles against the new signature. Each test should still pin down its own point: task access per user, pending count, the type-aware checkout filter with oldest-first order, removal validation, the eRecording filter on the drop-down, and the instrument's eRecording schema lookup.